In the dates calendar on Android, picking only one end of a range should mark that day as a lone selection. Today that case returns a state value that no longer exists as `Single` in the enum. The calendar should report the lone-day state under the enum's renamed member so that it builds and renders consistently.

The selection-state method works out whether both `_startDay` and `_endDay` are set. When only one bound is set, the matching day falls back to `DaySelectionState.Single`. Middle days exist only when both bounds are present, because a comparison with a null bound is false. The enum probably now names its members with a "Point" suffix, like `StartPoint`, `EndPoint` and `MiddlePoint`, so the lone-day value becomes `SinglePoint`. The simplest fix is to use the new name in both fallback branches. I don't want to add an alias back into the enum, since the naming is meant to be uniform.

Other references to `DaySelectionState.Single` across the project, such as renderers or drawables that switch on the state, probably need the same rename. I should search for them before building. A test should pin down a few cases. With only a start day set, that day reports `SinglePoint`, and the same holds with only an end day set. With both set, the ends report `StartPoint` and `EndPoint` and the days strictly between report `MiddlePoint`.